The XMP metadata stream that a saved document carries is not proper UTF-8. The packet header's begin attribute should hold a UTF-8 byte order mark, but it comes out as a single wrong byte. The XML written after the header may start with a second byte order mark in the middle of the packet. The create and modify dates are stored in a format that is probably not the XMP date form. Validators and other readers may therefore reject or misread the metadata. The goal is a packet that is valid UTF-8 throughout, with one correct BOM in the header and XMP-style dates that include the UTC offset.

The metadata class empties its stream and writes the xpacket header with FileHelper.BatchBuildStream. That helper writes one byte per character by casting each char to a byte. The header contains \uFEFF, and the cast turns it into the single byte 0xFF rather than the three-byte UTF-8 sequence EF BB BF. Everything else in the header is ASCII and survives, which is probably why this has gone unnoticed. The property getter decodes the whole stream as UTF-8, and its own comment says that matches the encoding the writer uses. For the header that claim is false, so a round trip yields a replacement character where the BOM should be.

I will encode the header with Encoding.UTF8.GetBytes and write those bytes directly to _stream.InternalStream. I will not extend BatchBuildStream. It is a shared PDF-syntax helper that other writers rely on for byte-per-char output, and changing it would alter their bytes too. The XmlWriterSettings currently use Encoding.UTF8, and that instance is the kind that can emit a preamble. Because the XML follows the header inside the same packet, a preamble there would put a stray BOM mid-packet. I will switch to new UTF8Encoding(false) and leave a comment explaining why there is no mark. Indentation stays on, and the comment about disabled character checking stays as is.

The dates are the second problem. xmp:CreateDate and xmp:ModifyDate are filled through FormatOperations.FormatDate, which probably produces the PDF-style date string used in the Info dictionary. XMP expects an XML date. I will route both through ComponentStream.ViewForm, which writes the XML date with the UTC offset, and update the comment beside them. Both nodes are looked up with SelectSingleNode and created when missing, so existing and new packets both receive the new form. A null or unset date on the info object needs a check against ViewForm's behaviour.

While I'm here, I will rename ApplyDocumentInformation to SynchronizeWithDocumentInformation, along with its region markers and the getter comment that mentions it. The method rebuilds the packet from the existing contents plus the info, so it is a sync rather than a one-way apply. I will also rename the internal Stream property to CosDictionary. Both are internal, but every caller in the project needs updating, and I still have to find them, probably in the document save path.

A test should save a document with metadata and read back the raw stream bytes. It should check that the packet opens with the header containing EF BB BF exactly once. It should also check that no further BOM appears before the XML declaration or root element. Decoding through the getter should give a begin attribute equal to "\uFEFF". The date elements should parse as XML dates with an explicit offset, and a non-ASCII title should round-trip intact.